When a proxy command fails partway through, the module can be left stuck in whatever busy state the command set. Examples are reading a recipe's information, asking for a spectrum, saving a spectrum file, starting a simulation or reading an OCD value. The host then sees a module that looks busy after the failure has already been reported. Failed commands should put the module back into the state it is expected to rest in. The test harness should also be able to check, after a failure, which module state the proxy last reported.

At present many of the proxy's Perform… handlers move the module into a working state. Their catch blocks for DeviceException and Exception then only log the failure and return or post a failed result. Examples are PerformEllipsometerGetAverageIntensity, PerformBeginGetSimulate, PerformGetOCDValue, PerformMeasureSRDarkSample, PerformMeasureSRStandardSample, PerformSetTriggerMode and the GetSERecipeInformation path. Nothing on those failure paths restores the module state, so whatever the handler set last stays in place. My fix is to call SetModuleState in each catch block, before the failure is returned or posted. The resting state is not the same everywhere. The ellipsometer and recipe paths go back to Idle, the OCD and SR measurement paths go back to Standby, and trigger mode goes back to Ready. I restore the state each handler should rest in rather than forcing one global value.

To pin this down, the tests need to see the module state, and ProxyHost only keeps the published variables today. The proxy writes its log, including the SetModuleState lines, and I will probably need to confirm that this goes to standard error. If so, ProxyHost can capture it. In the constructor I redirect Console.Error into a StringWriter, and in Dispose I restore the previous writer so that other tests are not affected. A small helper, LastModuleState, finds the last log line containing "SetModuleState:" and returns the text after the final colon, trimmed. This depends on that log format, and it throws if no such line exists, which is acceptable in a test.

The tests should trigger real failures and then assert "IDLE". Examples are GetMeasurementSpectrum before any profile is set (2003), SaveSpectrumFile before a run (2004), BeginGetSimulate and GetOCDValue before OCD is enabled (2006), an out-of-range filter level, a bad thickness read, and a second GetSERecipeInformation request that fails with code 1.